Several test classes each build their own in-memory Web API server the same way: register WebApiConfig, initialise, wrap it in an HttpClient, then GET or POST. That copied boilerplate should live in one place, so every controller test reaches the API through the same host setup.

In this file, Send creates a new HttpConfiguration, runs WebApiConfig.Register and EnsureInitialized, and wraps an HttpServer in an HttpClient. It issues a GET when body is null and otherwise POSTs the body with a JsonMediaTypeFormatter. The same block recurs almost verbatim in the other controller test classes. The only real difference is what they post: a JSON-formatted object in some, a hand-built StringContent in another. The localization tests only GET.

I'll write one internal static helper that takes a URL and optional HttpContent. It GETs when the content is null and POSTs otherwise. Taking HttpContent rather than an object lets the StringContent caller use it unchanged. Here, Send wraps a non-null body in ObjectContent<object> with the JSON formatter, so a null body still means GET. The System.Web.Http and PivotGrid usings can then go. The existing tests already pin the behaviour down: if the GET/POST split or the JSON formatting changes, they should fail.